Under Mono, a modal dialog whose OK button carries DialogResult.OK closes as soon as OK is pressed. It closes even when the click handler rejects the input and sets the result back to None. This affects, for example, the import panel-name prompt given a name with an illegal character. These dialogs should stay open after rejecting input so the user can correct it, and the tests should cover that case.

Several dialogs assign DialogResult.OK to their OK button in the designer. The Click handlers then validate and set DialogResult back to None on an error. On .NET this keeps the form open. Under Mono, a button's DialogResult ends the modal form at once, so the reset comes too late. Mono's modal loop also ends a closing form only after the next message. The fix is to remove DialogResult from the buttons and set DialogResult = OK in the handler, only on success. That applies to CChangeImportPanelName, the enterprise-name counterpart, the list-open dialog, the reboot dialog and the config OK handler.

The import test in this file currently types a valid name and presses OK. I'll make it first paste "IMPORTED/2", answer the CErrorLog error with its OK, and press OK. After about 300 ms a Timer checks that the dialog is still visible. If it is, the timer enters "IMPORTED" and presses OK again. The delay lets the deferred close happen first, so a wrongly closing dialog is caught. The test then asserts bStayedOpen and that the grid has IMPORTED.